Retries of a failed reader command do not behave. When a reply is missing or reports failure, the transaction sends every remaining retry at once without waiting for any reply. It then reports itself done and not busy straight away, while those sends are still pending. A port error during a retry goes unnoticed. A transaction that is created but never started still reacts to port errors. Each retry should wait for its own reply, completion should follow only the last reply, and port errors should be handled for exactly as long as the transaction runs.

Today the constructor subscribes `OnPortError` to `com.PortError`, and `Start` subscribes only `OnDataReceived`. When a reply comes in, `OnDataReceived` detaches both handlers and parses the result. It then runs a `while (init_count < TRY_COUNT)` loop that breaks on a VOID or successful result and otherwise calls `Start()`. `ResultData` cannot change inside that loop, so a bad result fires `Start()` up to `TRY_COUNT` times back to back. Each call sends the command and adds another `OnDataReceived` subscription. The method then falls through, sets the state, and runs `doneAction` and clears `IsBusy` while those sends are still in flight. The retries also run with no port error handler, because it was detached and `Start` never attaches it again.

I want each retry to be one step per reply. When the result is null, or non-VOID and unsuccessful, and `init_count < TRY_COUNT`, the handler increments the counter, calls `Start()` once, and returns. The next reply then decides again. I increment before `Start` so that a reply or error raised synchronously from inside `SendData` already sees the updated count. Attaching `PortError` in `Start` instead of the constructor pairs it with `DataReceived`. Both are then live only while a send is outstanding, and both are dropped together on reply. With tryCount 0 nothing changes. I still need to check that `OnPortError` detaches both handlers, so that an error ends the transaction cleanly.

A test should fail every reply with a retry count of two. It should then check that exactly three sends occur, that `doneAction` runs once after the third reply, and that `IsBusy` stays true until then. It should also raise a port error during a retry, and check that a transaction that is never started does not react to `PortError`.